The settings option window no longer builds against the current game data and network definitions. The character flag names it uses and the chat type it checks appear to be gone or renamed, and several imported namespaces are no longer needed. Behaviour is also wrong: the "allow group invite" and "allow guild invite" buttons toggle each other's flag, so clicking one changes the other setting. The window should compile again. Each tick and button should read and toggle its own setting. The chat view should refresh when the job-EXP or item-get message options change while the relevant chat tab is open.

Today the window shows its ticks by calling showTickArea with a tick object and a CharacterFlag. The buttons flip settings through SendReverseFlag. The flag names used are ShowGainJobExp, ShowGetItem, GroupInviteOff, AllowFriendInvited, AllowMyGuildInvited and HideSystemMessage. The job-EXP and item-get handlers also refresh MainChat when ChatTypeNow equals CHAT.TYPE.MSG. These names no longer match the current definitions, and the same cleanup is happening in the files around this one: EquipSlot.WEAPON, _ATTRIB_.Index.MAX_HP, _FEAT_.UI_TAB.LOGINTIME, ServerEnvironment.None. So this window has to move to the current names too.

Mapping the old names onto the new ones shows a real bug, not just a rename. In the display setup, the group tick reads GroupInviteOff and the guild tick reads AllowMyGuildInvited. But ClickEnableInviteGroup flips AllowMyGuildInvited and ClickEnableInviteGuild flips GroupInviteOff. The group and guild handlers are crossed. Friend is the only invite setting where the tick and the button agree. I will make each tick and its handler use one flag: DisableInviteGroup, DisableInviteFriend and DisableInviteGuild. The job-EXP and item-get pair become HideGetJobExpMessage and HideGetItemMessage in both places. The broadcast button moves to HideBroadcaseMessage. That spelling is odd, but I use it because it is the name the enum defines, and I don't rename it here.

The new flag names are phrased as "Hide" and "Disable", while the ticks are labelled Show and Enable. The old names mixed both styles too: ShowGainJobExp next to GroupInviteOff. So showTickArea probably handles the polarity already. Still, I need to check how showTickArea decides whether to activate the tick for a set flag. If it shows the tick when the bit is set, the Disable/Hide ticks will look inverted, and that would need fixing in the helper rather than here. SendReverseFlag only toggles, so it does not care about polarity.

For the chat refresh, the job-EXP and item-get messages are system-style output. The check should compare against CHAT.TYPE.SYSTEM, so that turning the option on or off re-renders only when that tab is active. I keep the UpdateDisplay call and the MainChat.g_Instance access as they are. I am only correcting which tab triggers the refresh.

The imports FY.FX, TELRELIN.Game.Live2d, Spine, TELRELIN.GameData.FX.UserGuide and MessagePack are probably not used in this window. None of them are among the references being dropped in neighbouring files, but I remove them anyway. The compiler will confirm that nothing else in the class depended on them. I leave the GamePrefs-backed ticks alone, such as ShowPlayerName, ShowEffect, ShowJump and ScreenSleep, because they don't go through CharacterFlag.

For testing, the key check is that each button toggles exactly the flag its own tick displays. Clicking group invite must change only the group bit, and the same holds for guild and friend. Reopening the window should then show the tick state the click just set. A second check is that toggling the job-EXP or item-get option while the SYSTEM chat tab is active calls UpdateDisplay, and does not when another tab is active. Finally, the project must compile with the trimmed imports.